The custom browser context menu does not reliably remove the "Open link in new window" entry. When items are dropped during the scan, the next entry gets skipped. Separately, browser data is treated as already restored at startup when it has not been restored yet. Both need fixing so the menu and startup state are correct.

In the context-menu handler I walk e.MenuItems forward from index 0 and call RemoveAt(i0) whenever an item's Name is "openLinkInNewWindow". After a removal, every later item shifts down one slot, and i0 still increments, so the element that moved into the removed slot is never checked. Two adjacent matches, or a match followed by an item that needs inspecting, break this. The simplest fix is to iterate from menuList.Count - 1 down to 0. Removing at i0 then only shifts items already visited. I prefer this to decrementing i0 after each removal. It is a smaller change, and isExistOpenLinkInNewWindowMenu is still set whenever any match is found. A test should supply adjacent matching items and confirm that all of them are gone and the flag is true.

The static RestoredBrowserData starts as true, which claims the restore has already happened before anything runs. I initialise it to false. The code that performs the restore probably sets it to true, but I still need to check where it is read and written so nothing gets skipped or restored twice.